Equipping a long-range weapon does not change how the player attacks. A wand placed in the right hand should give a long-range attack, and an empty right hand or a sword should not. Today the item list that comes in from sync is stored, but the attack range never follows what the right hand holds. The outcome needed is that whenever the item box is refreshed, the range follows the right-hand weapon. Unequipping the weapon should count as "not a weapon". Before anything has ever been equipped in that hand, the state should stay "none".

In GameDataSet, setItemList builds the item array, stores it in m_itemList and m_itemSlotMax, and then has the player model wear the current gear. It never looks at which item sits in the right hand. So m_lastEquipWeaponType, which isLongRangeAttack probably reads, keeps whatever value it had, and equipping a wand has no effect on the range.

My plan is to do this inside setItemList itself, since every item sync already passes through it. There I find the item whose nEquipPoint is ITEM_EQUIP_SLOT_RIGHTHAND, skipping null entries, and copy its nWeaponType. The harder case is when no right-hand item exists. If a weapon was seen before, that means it was taken off, so the type becomes WEAPON_TYPE_NOT_WEAPON. If m_lastEquipWeaponType is still WEAPON_TYPE_NONE, I leave it alone so the "never equipped" state stays distinct. I also have to check that isLongRangeAttack treats both NONE and NOT_WEAPON as short range.

The test should cover the whole sequence through the public setItemList path, using single-item boxes. First, a wand with its equip point set to the head slot must not give long range and must leave the type at NONE. That shows the slot matters, not the weapon type alone. Next, a wand in the right hand gives long range. Finally, the same wand with its equip point set to none gives short range, and the type must become NOT_WEAPON instead of going back to NONE.